In the Write Multiple Registers dialog, typing text that is not a number into a value cell does not give the user the "Please enter numeric value" warning under Mono. The entry should be refused with that warning, as it is meant to be, instead of failing without the intended message.

The Fn16 handler fills the dialog's grid with one row per register. Each row holds the address and the current value from _registerData. Then it shows the dialog modally. The dialog presumably validates edits in CellValidating and shows its numeric-value message there. Under Mono, though, the grid first tries to parse the typed text into the cell's number type, and that happens before CellValidating runs. Text like "abc" therefore fails in the conversion step, and the grid raises DataError. Nothing handles DataError, so the user never sees the dialog's message. The cleanest fix is to attach a DataError handler from the caller, right after the rows are added. The handler shows the same "Please enter numeric value" warning with the "Error" caption. Because it does not touch e.Cancel, the edit should stay refused. Moving the parsing into the dialog's CellValidating would not help, because that event never gets the text.

A test should start an edit on a register cell and type "abc". It should then assert that EndEdit returns false and that a message box captioned "Error" appears. The test has to do this from a BeginInvoke, so that the modal message box can be answered too. The existing hex and signed inputs should still be accepted after that.